Outside the shotgun series, animals pick wander targets near the world origin instead of near themselves. An animal with no navmesh within reach also hangs the game by retrying in the same frame. Animals should wander near themselves and retry calmly until reachable.

In getPos, randomDirection is shifted by transform.position only inside the outer if branch. In the else path, which is probably the non-shotgun case, the random offset is never moved to the animal. NavMesh sampling then looks around the origin, and far-off animals either head there or fail to sample. The fix is for that else path to add transform.position as well.

When sampling fails, getPos marks it with an infinite x. The move coroutine then calls StartCoroutine(move()) straight away. That runs synchronously, so a persistent failure recurses within one frame and can stall or overflow. Waiting a frame with yield return null keeps the retry loop, and I prefer it to giving up because the animal may reach a mesh later. The comment has to say "next frame" instead of "immediately".

Tests should check three things. In a non-shotgun series, getPos lands within walkRadius of the deer. A deer lifted away from any mesh keeps currTarget.x infinite without freezing. Once it is put back, it gets a nearby target within a short wait.